The article maintenance form (and the client and supplier forms that share the sales/purchases chart) fails under Mono. Mono's DataVisualization Chart has no working ChartAreas, Series or related members, so drawing the diagram, toggling 3D, and clicking or releasing the mouse on the chart throw. On Mono these forms should open and work normally, with an empty chart and no errors.

In this Maestros.Articulos form, DibujaDiagrama clears MainChart.Series and rebuilds one series per list group. The 3D checkbox handler writes Area3DStyle.Enable3D on ChartAreas(0). The MouseDown and MouseUp handlers read or save the rotation and inclination angles. Every one of these touches ChartAreas or Series, which Mono's chart does not implement. MouseUp runs on every click, even without a drag, so clicking the chart is enough to fail. I plan to guard each of these entry points with the same ConGrafico flag. The supplier form defines it as a Shared ReadOnly check that "Mono.Runtime" is absent. I'll probably need the same declaration here, or it must already be reachable from this class; that still needs a look.

I'm putting the guard at the start of DibujaDiagrama and the mouse handlers rather than wrapping the chart calls in Try/Catch. Exceptions would be swallowed silently, and a single flag also covers the constructor code in the other forms that sets angles and axis intervals. The preference saving in the 3D handler must still run, so only the Enable3D line gets the guard. A test should check that on .NET the diagram, 3D toggle and rotation behave as before. On Mono the form should load and the chart should take clicks without throwing.